Error and message text containing literal braces, such as raw JSON or exception text, breaks when it is passed without format arguments. The call ends up going through string.Format and throws or garbles the text. Text with no arguments should be recorded exactly as given.

Today AddError skips string.Format only when args is null. A params call with no extra arguments passes an empty array, not null. So any message with a stray brace reaches string.Format and probably throws a FormatException. The same happens in the second formatting path, where args is cleaned of nulls and then formatted with no check on its length. The subclass override that fills _Errors has the same null-only guard, and it passes format and args on to the base class, which formats them again. I treat an empty array the same as null in all three places. That way a raw message survives both the subclass and the base class.

Escaping braces at the call sites is the other option, but it pushes the burden onto every caller. One point needs care: with an empty array, a doubled brace like "{{" now stays doubled instead of collapsing to one brace. Tests should check that a message containing "{" with no arguments is stored and reaches listeners unchanged. They should also check that messages with real arguments still format normally.